In the seesaw toy's per-frame update, the local variable that holds which seat is currently jumping is called `yourSide`. That name suggests a player-owned side, but the seesaw has no notion of "you". The value is just whichever of the two seats is in the air, taken from the sign of `side`. This makes the idle/in-air animation switching and the positioning loop harder to follow. The variable should carry a name that says what it is. Behaviour must stay exactly as it is.

The update method turns `side` into a seat index: 1 when `side > 0`, otherwise 0. It stores that index in `yourSide`. The same index is then used for several jobs. It triggers an early return when that seat's state is not `ToyState.Equipped`. It picks the seat whose animal plays `Idle` on landing and `InTheAir` at the start of a jump. Inside the loop over both seats, it decides which animal gets the `midairY` lift and the `animalRotation` tilt, while the other animal stays level with `Quaternion.identity`. In every one of these uses it means "the seat that is active this frame", so `activeSeat` is the clearer name.

The alternative is to drop the local and repeat the ternary at each use site. That would duplicate logic and make drift between the sites more likely. Keeping one local is better, and only its name needs to change. I rename every occurrence inside the method so no stale reference is left behind. The index is computed once before the landing branch flips `side = -side`, so the `Idle` call after the flip still reaches the seat that just landed. That ordering must stay unchanged.

This is purely a rename of a local variable, so nothing outside the method should depend on it. A test would check that the seesaw still alternates correctly. The seat chosen by the sign of `side` should rise and rotate while the other stays put. `Idle` should play on the landing seat and `InTheAir` on the launching seat.